When the direction of travel changes by more than 15° and a point is written to the log, the saved row carries the heading from the previous update, not the heading that caused the write. Recorded tracks therefore show the old direction at every turn point. This happens with the phone's GPS driver and with the direct serial GPS path. Each turn row should store the heading that triggered it. The request to the server that looks up the object id should also release its connection once the reply has been read.

In both position handlers, the one driven by the GPS driver's position.Heading and the one reading GPSdirect.angle, the code compares zadnjiKutKretanja with the new heading. If the plain difference is greater than 15 or less than -15, and latitude, longitude and gpsUkljucen are all non-zero, it calls upisUDatoteku, passing kutKretanja as the heading column. The field kutKretanja is only assigned after that block. So the row gets whatever heading the previous update left behind. The existing comment in the driver path says so directly.

The fix is to assign kutKretanja from the new heading before the comparison, in both paths. I could instead pass position.Heading straight into upisUDatoteku. But kutKretanja is probably also read by other events further down, such as the 100 m and timed writes. Setting it first keeps every writer on the current value. The stale comment goes away with the fix. I leave the 15° check as it is, including its plain subtraction, so 355° against 5° still counts as a turn. I also leave the label update where it is, after the block.

Separately, in the function that asks the server for the object id, the HttpWebRequest is never aborted after ReadToEnd. On a device with few connections this can probably stall later requests. I add wrGETURL.Abort() right after reading the reply and before the reply is checked, so it runs whether the reply is empty or not.

A test should feed two fixes whose headings differ by more than 15° and check that the written row holds the second heading, for both the driver path and GPSdirect. It should also check that no row is written while latitude or longitude is still zero, and that the label shows the new angle.